The sound test that covers the music manager surviving the menus is too loose. It only records however many plays happened on the first level and checks that the number doesn't grow. It should state exactly which clips play there and that the next level adds none, so a regression in either direction is caught.

Today the test loads through the menu, runs a frame, and checks several things: the old managers are gone, the instance is the level's copy, `newlevel` is false, the source is playing and `bgm1` is the current clip. It then stores `played.Count` and, after loading "l2" and running two frames, asserts the count is unchanged. Because that baseline is whatever happened, the test would still pass with one play, two, or five on the first scene. Its name, "StartsItsMusicOnce", also misdescribes what happens. There are two plays on the first scene: the runner's own Bgm, then the new level's second one, which is the call that clears `newlevel`.

I'll pin the full played sequence as `bgm1`, `bgm1`, keep the `isPlaying` check, and then assert `newlevel` is false. After "l2" I'll assert exactly 2 plays rather than comparing to a stored count. I'll rename the test to say the music starts only on its first scene. The sequence check uses `Select`, so I need to confirm that `System.Linq` is available in this file.